The frmMain tests cannot exercise the Windows service at all today. Without a service manager, the timer tick logs a NotImplementedException and leaves both Start and Stop disabled. Saving settings always ends in the "＜システムエラー＞" dialog from btnSet_Click. So the tests only pin the failure path. The real behaviour goes unchecked: Start and Stop should swap their enabled state once the service changes, and saving with a running service should end in "設定しました。　".

I want tests that drive the service through start, stop and save, so that this behaviour is covered.

Right now ServiceState_WithoutTheServiceManager_IsLoggedAndBothButtonsOff deletes the day's log, opens the form, and asserts two things: neither button is enabled, and the log holds "PcEvMailEnv.frmMain.Timer1_Tick" followed by System.NotImplementedException. The settings test clicks Set with Yes and OK. It checks the confirmation text and then a system-error text that starts with "＜システムエラー＞", a line break and "PcEvMailEnv.frmMain.btnSet_Click". Both tests only confirm that the service calls are unavailable in the test run. I am assuming other files in this change replace that unavailability with a state the tests can observe, probably a small state file next to the binaries that holds "Running" or "Stopped". That still needs a look.

In FormHelpers I add the state file path. OpenForm deletes that file, so every test starts from a stopped service rather than inheriting state from an earlier test. The buttons only update on Timer1_Tick, so a fixed sleep would be fragile. Instead I pump Application.DoEvents in a loop with a short sleep until a condition holds, with a 3-second ceiling. The helper then returns the file's text, which lets the service test check the button state and the service state in one step.

The service test first asserts that Start is enabled and Stop is not. It clicks Start, waits until Stop becomes enabled, and expects "Running" with Start now disabled. It then clicks Stop and expects the reverse with "Stopped". The settings test clicks Start before Set. It then expects exactly the confirmation text followed by "設定しました。　", and it expects the state file to read "Running" afterwards. The existing assertions on the saved environment stay as they are.